The data-access classes in the DB namespace still send every query, insert, update and delete through the BranotorSql helper and its connection string. This covers GDPR_ParametriCategorie and its decodifica lookup, and several other table classes such as Fascicoli_Corpo, AS_TipiDocumento_Corpo and Decodifica. The project is moving to the Tnet naming for its database access layer, and the Branotor references need to go. Every one of these classes should reach the database through the Tnet helper, with the same SQL and the same return values as today. Nothing should remain tied to the old name.

Right now each entity class in the DB namespace talks to the database through static members on BranotorSql. In GDPR_ParametriCategorie, GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT string. The ordered version appends the result of VerificaOrdinamento. Insert, Update and Delete pass their built SqlCommand to BranotorSql.ExecuteNonQuery and return its integer. GetByDataReader and GetByDataReaderDecodifica each open their own SqlConnection from BranotorSql.ConnectionString. So the helper is used in three ways: its reader, its non-query, and its connection string.

The need here is a rename. The helper is becoming TnetSql, so every reference has to switch over. I will not add a shim class named BranotorSql that forwards to the new one. That would leave the old name alive and hide call sites I missed. Changing the references outright means the compiler reports any stragglers. The command-building methods (GetInsertCommand, GetUpdateCommand, GetDeleteCommand) and VerificaOrdinamento do not touch the helper directly, so they stay as they are.

The work spans more than this file. Fascicoli_Corpo also builds a BranotorSqlCommandCollection and calls BranotorSql.ExecuteTransaction, so the collection type moves to TnetSqlCommandCollection as well. AS_TipiDocumento_Corpo calls ExecuteReader with a SqlCommand overload in its dictionary lookups. Decodifica casts the result of ExecuteNonQuery to int. All of this assumes TnetSql offers the same members with the same signatures: ExecuteReader for a string and for a SqlCommand, ExecuteNonQuery, ConnectionString and ExecuteTransaction. I still need to confirm that on the helper itself, along with where its connection string comes from in configuration. Other classes I haven't opened probably need the same sweep. A project-wide search for "Branotor" is the right check.

For testing, the key point is unchanged behaviour. Against a test database, GetAllDatatable and the ordered variant should return the same rows as before. Insert, Update and Delete should report the same affected-row counts. The transactional replace in Fascicoli_Corpo should still roll back as a unit. A build with no remaining Branotor references is the cheapest guard against a missed call site.